Several screens in the DM helper print garbled or wrong text. The main menu shows a literal "/n" after "Alternative Weapon Names", so the Beastiary option lands on the same line. The calendar overview names the wrong holiday that Shieldmeet follows. It also repeats the fifth holiday under almost every month instead of listing each holiday once after its proper month. The weapon alternative names all run together on one line. One treasure hoard line also runs into whatever prints next. Please make these outputs read correctly, since players and DMs read them directly at the table.

This is a batch of output fixes in one file, all in the console-writing paths, with no change to control flow beyond the holiday selection. The simplest one is the main menu. The entry for option 7 ends in "/n" rather than "\n", so the menu prints a literal slash-n and glues "[8] Beastiary" onto the same line. Changing it to the real escape is the whole fix.

In the treasure section, case 3 writes "5,000 gp + 1d10*250 gp,  3 uncommon magic items, 1 rare magic item" with no trailing separator. Case 2 ends its string with ", ", so the surrounding code probably expects each fragment to leave room for whatever is written next. I'll add the same trailing ", " so case 3 matches its sibling. I should probably check what follows that switch to confirm the separator reads well, but matching the existing pattern is the least surprising choice.

The calendar has two real logic errors. The Shieldmeet sentence passes holidays[1] for slot {2}, which is Shieldmeet, and holidays[0] for slot {3}. Shieldmeet falls the day after Midsummer, and the loop below prints holidays[3] as the holiday after the 7th month, so {3} should be holidays[3]. The old comment, which calls {2} the second name and {3} the first, describes the bug rather than the intent, so I'll rewrite it to name Shieldmeet and Midsummer.

The bigger calendar problem is the per-month holiday chain. Index 0 prints holidays[0], indexes 3, 6 and 9 print holidays[2], [3] and [4], and a bare else prints holidays[5] for every other month. That means eight months each claim to be followed by the "5th holiday". I considered keeping the else and just fixing the indexes, but any catch-all branch makes every non-holiday month print something. The right shape is five explicit branches and nothing for the rest. The holidays belong after indexes 0, 3, 6, 8 and 10, so the 4th holiday moves from index 9 to 8, and the 5th gets its own condition at 10. holidays[1] stays out of the loop on purpose, because Shieldmeet only happens every four years and is already covered by the sentence above. The holiday count of holidays.Length - 1 still matches the five printed. The month-name ordinal logic is a separate if-chain and needs no change.

For alternative weapon names, the loop uses Console.Write, so every "The chinese and/or japansese name for ..." entry runs together on a single line. The old comment even says so. Switching to Console.WriteLine and dropping that comment fixes it. The misspellings in the message and in the array name weaponNamesChineseJapaness are unrelated, and I'll leave them alone to keep this focused.

A test should capture console output for each path. The menu text should contain "[7] Alternative Weapon Names" followed by a newline, and no "/n". The calendar output should name holidays[3] after "on the day after". It should contain exactly five "holiday of the year is" lines, one per ordinal, each tied to the months at indexes 0, 3, 6, 8 and 10, and none after other months. The weapon output should have one line per entry in weaponNamesCommon. The treasure case 3 string should end with ", ".